The event accessors on the ws_pventa web service client keep their handlers in private delegate fields with short names such as im, io, iq and jg. Nothing in a name says which event it belongs to, so matching an event to its storage means counting declarations, and the comments that explain the wiring have to cite these short names. I want every field named after the event it serves, with the comments updated to match, so a wrong pairing shows at a glance. Public event names must not change, so existing subscribers keep compiling.

Each event in this part of the partial class uses explicit add and remove accessors. They do a plain delegate += or -= on a private field. ADMRP_RC_SacarKardexMovCompleted goes to im, ADMRP_RC_SacarOficinas4Completed to io, ADMRP_RC_SacarOficinasCompleted to iq, and so on through the four grabarconTRCDP variants in jg, jh, ji and jj. The behaviour is correct as far as these lines go. Handlers combine in the order added, a duplicate runs twice, and one -= drops only the last occurrence. The trouble is that none of the short names says which event it belongs to. It is unclear why they were chosen, and the comments have to refer to them by letter. That makes a mistake easy, and the comments themselves warn that reusing a field would fire one event's handlers for another call's completion.

My plan is a mechanical rename. Each field takes the event name plus "Handler", for example ADMRP_RC_SacarKardexMovCompletedHandler. I choose that over some neutral scheme because the pairing can then be checked just by reading the accessor, and the same convention carries across the LN_GENERAL and LN_Promociones parts of the class, which use pe through py and sl onward today. Renaming the public events is off the table, because callers subscribe by those names. The comments change too: wherever they name a letter field, they now name the descriptive one or describe the rule, such as the two next-ID events and the four grabarconTRCDP variants each keeping their own ...CompletedHandler field.

One event needs care. ADMRP_RC_grabarPedidosTiniEasySoftCompleted keeps its public name, but its delegate type becomes ADMRP_RC_grabarPedidosTiniValdaLorCompletedEventHandler and its field becomes ADMRP_RC_grabarPedidosTiniValdaLorCompletedHandler. This probably matches how the delegate type and field are declared elsewhere. I still need to confirm that the type exists with a matching signature, and that the code raising this completion reads that same field. Otherwise the event compiles but never fires. Any subscriber that wrote the old delegate type out explicitly would also need a look.

The fields live elsewhere in the partial class, so their declarations must be renamed in step. So must every place that reads them, which is probably the OnXxxCompleted callbacks that copy the field, test it for null and invoke it. If a declaration or a read site misses the rename, the build fails, which is the outcome I want. The quiet failure would be a read site renamed to the wrong event's field. The compiler only catches that when the delegate types differ, so I will check each read site by name rather than by position.

The edge cases are the ordinary delegate ones, and they do not change. Removing a handler that was never added leaves the field untouched and throws nothing. Removing the last handler leaves it null, so the raise sites must keep their null check. The Oficinas and Oficinas4 events, the two SacarSiguienteid events, and the four grabarconTRCDP variants must each point at distinct fields. These are the pairs where a copy-paste slip is most likely.

A test should subscribe to each event, trigger its completion, and confirm that the handler runs exactly once. It should also check that a handler on ADMRP_RC_SacarOficinasCompleted does not run when ADMRP_RC_SacarOficinas4Completed completes, and the same for the grabarconTRCDP variants. Adding one handler twice should give two calls, and a remove of a handler never added should be a no-op. A focused check on ADMRP_RC_grabarPedidosTiniEasySoftCompleted should prove that its subscribers are actually reached.